When the number of citizens is an exact multiple of a yearbook spread (for example 20 at 10 per spread), the yearbook ends with an empty spread. Paging should stop at the spread holding the last citizen. With no citizens, there should still be a single spread.

In Start, maxPageIndex is computed as Ceiling of an expression whose division is already integer, because AllCitizens.Length and picturesPerPage * 2 are both ints. The Ceiling therefore does nothing, and the result is the floored quotient. For 25 citizens at 10 per spread that gives 2, which happens to be the correct last index. For 20 it also gives 2, but indices 0 and 1 already hold everyone, so index 2 is a blank spread. The existing comment describes the rounding down as if it were intended. It really is an off-by-one that only shows up at exact multiples.

I will do the division in float, take the Ceiling to get the spread count, and subtract one to turn the count into a last index. That gives 2 for 25 and 1 for 20. With zero citizens the count is 0 and the subtraction would give -1, so I clamp with Math.Max(0, …) to keep one spread at index 0. I could write the integer form (n - 1) / perSpread instead, which needs no special case for zero because C# integer division truncates -1 / perSpread to 0, but the Ceiling already there reads closer to "number of spreads". I will rewrite the comment so it matches. Tests should cover 0, a count below one spread, exact multiples such as 10 and 20, and 25. Code that pages forward against maxPageIndex probably deserves a quick look, to confirm it treats the value as inclusive.